After a mission is created or a save is loaded, the exos' fog of war is not worked out until something else updates it, so a resumed mission can show the wrong revealed area. Fog should be correct right away, and the campaign save/load round-trip test must keep passing.

The post-creation/deserialization step on World is getting a fog-of-war update, so a loaded world will always have fog worked out. The save round-trip test in WorldCampaignTests builds a mission by hand: it puts one exo on the map and gives the second an off-map incarnation with a null tile. It then captures SerializedWorld() before calling DoSave, and probably compares that against the world after reloading. That hand-built world never had its fog updated, so its snapshot would no longer match the reloaded one.

I don't want to exclude fog from the comparison or skip the update on load. A real mission under way would already have its fog updated, so the fixture should match that. I call W.UpdateFogOfWar() right before the snapshot. The test still checks that saving and loading reproduce the world exactly, fog state included, with one exo off the map.